The end-to-end game tests have useful helpers for driving a real session: starting a fresh game, stepping frames, tapping the stage, dragging between tiles, playing into level 1 and finding a swap that makes a line. They are all private to GameTests, so new suites covering the rules of play and of the board cannot reuse them without copying them. A drag also always runs a full second of frames afterwards. That makes it impossible to watch what happens frame by frame while a cascade plays out, such as exactly when a turn is spent.

Today GameTests keeps StartGame, Run, Tap, Drag, PlayLevel1 and FindSwap private. Drag queues a Began touch, four Moved touches lerped from one tile's screen position to the other, and an Ended touch, then always calls Run(1.0f). By the time control returns, the swap and most or all of its cascade have already played out. That is fine for the existing tests. It is not fine for a test that asserts the Turns resource stays put while the match manager is still running and only drops once the board settles. Such a test needs to own the frame stepping from the moment the touch is queued.

The smallest fix is to widen these helpers to internal and give Drag an optional seconds parameter that defaults to 1.0f and is passed to Run. The default keeps every current caller's behaviour unchanged. A caller that passes 0.0f gets no stepping at all, because Run's loop starts at t = 0 and only steps while t < seconds. The queued touches then probably wait until the caller's own EngineLoop.Step calls consume them. I could instead move the helpers into a separate shared helper class, or copy them into each new suite. Copying would let the versions drift apart. Moving them is a larger reshuffle that touches every existing test for no real gain. Internal rather than public is enough, since only the test assembly uses them.

The cFrame constant and the private panel and visibility helpers that PlayLevel1 and Tap depend on can stay private, because they are only used from inside GameTests. The new RulesTests suite keeps its own frame constant for its wait loops. FindSwap returns the items of the line and reports the tiles through out parameters, so it can be reused as it is. I will check that nothing else in the test project already declares helpers with the same names that would now clash.

A test should pin down that with Drag(a, b, 0.0f) the caller steps the frames itself. While the match manager runs, Turns still holds its old value. Once the game is over, Turns has dropped by one, and a line made on the last turn with the score one short of the target counts as a win rather than a loss.